The product edit page in the admin area has several problems. When an image is uploaded with "no watermark" selected, it is saved to a different upload folder than watermarked images, so the site can't find it. GIF images uploaded with a watermark never produce the final file. Raw custom-field values get printed at the top of the page while the field table is built. And a user without permission sees the warning and the redirect, but the rest of the page still runs. All four should be fixed so uploads land in one place and the page behaves cleanly.

The upload handling in this page has two branches for every image. When rbNoWatermark is checked, the posted file for File1 or File2 goes straight to Server.MapPath("../Upload/") plus the final name. Otherwise it goes to Server.MapPath("../" + config.Path + "Upload/") under a temporary "_tb" or "_ts" name, and the watermarking step produces the final "_b" or "_s" file. So the same product ends up in two different folders depending on one radio button. Whatever reads these images probably looks under config.Path, because that is where the watermark path writes. That means unwatermarked uploads end up orphaned whenever config.Path is not empty.

The fix is to make the no-watermark branch use the same base folder as the watermark branch. I considered factoring the folder into one helper or local variable. But the pattern is repeated across many near-identical blocks for insert, update and the standalone image-saving methods, and the else branches already spell out the config.Path expression inline. So I'll change each no-watermark SaveAs to the same expression. That keeps the edit mechanical and easy to check against its sibling line, and I have to catch every occurrence, File1 and File2, in every block. A search for "../Upload/" afterwards should come up empty in this file.

The watermark routine has its own gap. For a ".gif" extension it returns early so GIFs are not watermarked, which is intended. But the callers have saved only the temporary file and expect the routine to leave the result at targetPath, so a GIF never gets its final "_b" or "_s" file. Before returning I'll copy sourcePicPath to targetPath with overwrite enabled. Overwrite matters because editing a product can re-upload under the same final name. Whether the temporary file is deleted afterwards is up to the callers, and I should check that they still clean up in the GIF case.

In the code that builds the custom-field DataTable, each ProductFieldDetails lookup is followed by a Response.Write of pfDetail.FieldValues. That looks like leftover debugging: it dumps values into the response ahead of the page markup. The values already go into dr[2], so I'll just drop the write.

In the page's startup code, a user who fails the permission check gets ShowMsg and Redirect written to the response, but execution falls through. The rest of the setup still runs, including ImageGalleryPath for ftbContent and lblCustomField. I'll end the response and return right after the redirect script so nothing further is processed. Response.End throws a ThreadAbortException internally. I should confirm there is no surrounding try/catch in this method that would swallow it and keep going; the return guards that path anyway.

For testing, I'd upload a JPEG with no watermark and confirm it lands under the config.Path upload folder. I'd upload a GIF with watermarking on and confirm the final-named file exists and matches the source. I'd re-upload the same GIF on edit to exercise the overwrite. I'd also open the edit page for a product with custom fields and check that no stray text appears before the markup. Finally, I'd load the page as a user without the permission and confirm only the message and redirect come back.